In OrderSendWorker, the method that gathers orders to send builds its result in a roundabout way. It creates an empty list and copies an already materialized list into it, then calls LINQ Count() on a list for the log message. I want the same behaviour with simpler, cheaper code.

Right now the method allocates a new List<IOrder>. It calls _operationService.GetOrders(false, false), filters with Revision > _revision, and materializes the result with ToList(). Then it AddRange-s that list into the empty one. So every call builds two lists and copies the elements across for nothing. The log line then uses the LINQ Count() extension instead of the list's Count property. I can assign the ToList() result straight to list and use list.Count. I'm assuming GetOrders yields IOrder elements, which it probably does since AddRange into List<IOrder> compiles today. In that case the inferred type stays List<IOrder>, the check list.Count < 1 still works, and the return type is unchanged.

Behaviour should be identical. The same orders come back in the same order, the empty-list path is unaffected, and the ArgumentNullException catch still applies if GetOrders throws. A test should check that only orders with Revision greater than _revision are returned, and that the logged count matches the number returned.